The update-file loading code and the default message box helper reach into the application's `Program.MainForm` and its `AppTitle`. That ties this code to the main executable, so it cannot be built into or called from another assembly, such as a test project that exercises the converters. Error messages for unreadable or headerless update files, and default messages, should keep their current behaviour: owned by the main window and titled with the application's name. They should do this without depending on the executable's startup class.

Today every error path in the update-file reader goes through `ShowMessageBox` and passes `Program.MainForm.AppTitle` as the title. These paths are file not found, other IO failures, any other open failure, and a missing header. `ShowDefaultMessageBox` goes further. It checks `Program.MainForm.InvokeRequired`, marshals through `Program.MainForm.BeginInvoke` when needed, and shows the box owned by `Program.MainForm`. Because of these references the code cannot live anywhere that lacks the GUI's `Program` class. The converter code is being reorganised, and a codec test project now wants to use it, so that link has to go.

I considered passing an owner and a title in from the callers, but `ShowDefaultMessageBox` exists precisely so callers do not have to. Instead I use WinForms' own registry, `Application.OpenForms[0]`. It gives the first open form, which in this app is the main window. Its `Text` serves as the caption in place of `AppTitle`. This keeps every call site and signature unchanged. The doc comment has to change so it says the box is owned by the first open form and titled with its caption, and that this window must exist.

The edge cases are worth stating plainly. If no form is open, `OpenForms[0]` throws. That matches the old precondition that `MainForm` must exist, but it now throws from indexing, not from a null reference. If some other form is ever opened and kept before the main window, it becomes index 0 and would own the box. I also need to check that the main window's `Text` actually equals what `AppTitle` returned. If the caption ever carries extra text, such as a project name, the message box title changes with it. In the invoked branch, `OpenForms[0]` is read again inside the lambda on the UI thread. That is fine in practice, but those are two more lookups. The other hunks read `Text` on whatever thread the reader runs on, which I should confirm is the UI thread.

Any other files that still reference `Program.MainForm` need the same treatment if they move with this one. A test should pin down that the update-file reader returns null for a missing file and for a file without a header, and that a valid file loads. Message boxes make that awkward headless, so the tests probably focus on the success paths and on the code building outside the executable.